The Excel import's payer list only carries each payer's id and display name. The import needs to check details of the chosen payer, such as tax ID, kind of payer and address, so those checks cannot work. The payer list should come with each payer's full details.

Today GetFilers runs QueryBuilder.GetFilerList and builds each FilerVm by hand. It sets only Id and a LocationAndName made from the location and name1 columns. Every other field stays empty, yet the reworked import now reads payer details in its checks. Copying a few more columns by hand here would repeat a mapping that FilerVm already has. Instead I will load from QueryBuilder.GetPayers and pass each row to the FilerVm(row) constructor, so the payers in the list are built the same way as everywhere else. I still need to check that GetPayers returns the columns the constructor expects. The constructor should also still fill LocationAndName so the dialog's list shows names as before. BRollover is still reset and the count is still returned.

CleanUpTempFolder only touches ProgramDirectory and the Temp folder, not instance state, so I am making it Shared. That lets it be called without building this view model. ProgramDirectory has to be reachable from a shared member, so I need to confirm that. A test should check that the filers returned from GetFilers have their tax ID, kind of payer and address filled in, not only the id and name.